When a customer taps a prize in the rewards popup and confirms redeeming it, nothing actually happens. The confirmation popup opens, but points are not spent, no success or failure message appears, and the balance stays stale. Redeeming should claim the prize on the backend, show whether it worked, and refresh the customer's points.

Right now the ListView selection handler clears the selection and pushes a PopUpCanjearRegalo for the chosen VelnobexPremios. That is all it does. The popup exposes an actionCanjear callback taking a flag and the prize, but nobody subscribes to it, so confirming leads nowhere. I'll keep the popup as it is, hold a reference to it, and subscribe before pushing it. That way this page, which owns vm, does the claim and the refresh. Putting the backend call inside the popup would mean handing it the view model.

The handler awaits Controller.CoreController.ReclamarPremio with the prize ID, then removes that specific popup rather than popping the top one. It treats success as the response succeeding and its Result.Result being true. It shows an AlertDialog with the inner log, falling back to the outer Log when Result is null, and picks Type.Success or Type.Error. Then it calls vm.GetInfo() whether the claim worked or not. AlertDialog and Type come from Velnobex.Clases, so that import is needed. A test should check both outcomes: the right message and type on success and on failure, the popup being gone, and the points updated.